The ending-credits test claims to check that the rating prompt appears, but it only asserts that the RateBox object is active. That object is never hidden, so the check passes whatever the game does. The real prompt lives in the first child of that holder and starts hidden. The tests should prove the prompt is hidden at first and shown once the credits reach that point.

Right now the scene test makes a bare "RateBox" object, adds RateBoxPrefabScript to it, runs the credits, and asserts rate.gameObject.activeSelf. Nothing in that setup deactivates the object, so the assertion holds before and after and tests nothing. The puzzle tests build the same bare RateBox and never assert on it. The real prompt is an active holder whose first child is the panel that starts hidden. The setup should match that shape: a RateBox with the script, plus a child "Panel" set inactive. The assertions should then follow the panel rather than the holder. The code that shows the prompt probably needs to switch on that child rather than the holder, and that still needs a look.

Both test classes need the same fixture, so I'll put one helper beside Fader in ForestScene and return the panel. Because it names PaperPlaneTools.RateBoxPrefabScript fully, the test files can drop their using for that namespace. In the credits test, I assert the panel is inactive before Engine.Run(12f) and active after. In the puzzle ending test, I assert it is inactive just after the event girl appears and active once the map changes.